Several public names carry misspellings: the tag accessor `CategoryTagManager.GetTagListToUseble`, the tag flag `UsebleForCraft`, and the dialog teardown hook `DesrotyProcess`. Callers have to type the typos, and searching for "usable" or "destroy" misses them. Correct the spellings everywhere they are used, with behaviour left exactly as it is.

`CategoryTagManager.GetTagListToUseble` returns null when no tag list is set. Otherwise it collects the `TagName` of every tag whose `UsebleForCraft` is true, in list order. Its callers include the info-edit and step-upload dialogs, which feed the result to `m_Tag.AddOptions`, a debug panel that prints the tags, and the title test that expects the three craft tags. I'm renaming it to `GetTagListToUsable`, the tag field to `UsableForCraft`, and the dialog override to `DestroyProcess`. I'm also fixing the comment in `GetTagName` that names the method. I'm renaming outright rather than keeping a forwarding alias, because every caller can be updated together.

The compiler will catch any missed caller of the renamed method. It will not catch the field if it is filled by name during deserialization. The JSON key or attribute on the tag type still needs a look, and the wire name must stay as it is. `DialogBase` and every other subclass overriding the teardown hook must rename together, or their overrides break. The existing title test should keep pinning the same tag list and order through the new name.